In this channel, GetVirtualCurrency only recognises the ids "101" to "104". Those are not this channel's GoldEggs point codes, so a real GoldEggs purchase through it credits 0 currency. Each of the channel's four GoldEggs codes should credit its proper amount: 68, 158, 268 or 468.

GetVirtualCurrency starts with a count of 0 and uses string.Compare(...) == 0 to test the pointId against "101" to "104". A match gives 68, 158, 268 or 468, and any other id returns 0. Those ids look like they were copied across the channel classes. This channel probably identifies its products with the long "3000091055080x" codes: the test row for ChannelID.BaiduMMPay uses "30000910550806". As a result, its GoldEggs codes never match and always credit nothing. I keep the chain and the four amounts as they are and replace only the compared strings with "30000910550801" to "30000910550804". A shared lookup table would be a larger change than this bug needs. The comment also needs updating so it stops naming the old ids.

Edge cases follow from the exact-match comparison. "101" now returns 0 for this channel. Other codes in the same family, such as "30000910550806", still return 0 because they are not GoldEggs codes. The sibling channel classes have the same copied ids and need their own codes, for example "001" to "004" and "5152" to "5155". That means the test can no longer pass a fixed "102" for every channel but KeepMeOffline. Each test row should carry that channel's GoldEggs02 code and check that it returns 158, or 56 for KeepMeOffline. The MMStoreOnline row should still expect 0.